The IEC 61850 SCL export code in the Encm3V5 view model, like the matching code in the other device view models, is full of casts that do nothing: LN0 and LN entries cast to tAnyLN before DataSet is set, and GOOSE timing values cast to decimal. They clutter the code and hide its intent. Remove them so the export reads plainly, and keep the generated SCL output exactly the same.

In this file the dataset step casts ld[i].LN0 and each ld[i].LN[j] to tAnyLN before assigning DataSet from GetDatasets2007. For dropping the cast to compile, both types must derive from tAnyLN, so that DataSet is reachable on them directly. In GetGse2007-style code the MinTime and MaxTime values of tDurationInMilliSec are filled from TimingSlot1 and TimingSlot0 through an explicit (decimal) cast. I expect those properties to convert to decimal implicitly, so the cast adds nothing. If a property is a double or float, though, the implicit conversion fails and the code will not compile. I check the types of TimingSlot0 and TimingSlot1 before dropping the cast. If either one needs an explicit conversion, that cast stays.

The sibling view models have the same noise: tAnyLN casts, decimal casts on T0/T1 and on MinRetransmitTime/HeartbeatTime, uint casts on constants, and (object) casts in the Where clauses. I clean those up in the same pass so the files stay alike. One trap: removing an (object) cast in a == comparison can turn reference equality into a user-defined operator== if the type has one. That needs a check on LogicalDevice and LogicalNode. A good test exports the SCL before and after the cleanup and compares the two. It should pin the MinTime and MaxTime values and the DataSet placement on LN0 and on each LN.